When an interrupted file transfer resumes, it does not clearly show as running again, and its speed reading can include the time it spent stalled. A resumed transfer should show as running as soon as the accept is out and no older channel remains, with speed measured from the resume point. Chunk and end frame types should also come from one shared definition so the sending and receiving sides agree.

Today the receive loop in ReceiveDataAsync tells chunk frames from end frames by comparing f.Value.Type with (byte)SyncType.FileChunk and (byte)SyncType.FileEnd. The new chunk sending code (ChunkSender) frames chunks and the end with SyncWire.FileChunk and SyncWire.FileEnd, so I switch the receiver to those same constants. Chunk and end then have one definition, with no enum cast that could drift from the sender. The loop stays as it is: the State and Gen check after each read, the write at the decoded offset, the throttled FileProgressMsg, and the final count sent with w.Length.

For resuming, I want one small step that the resume path can await once the accept has gone out and no older channel is left. It sets t.SpeedMarkTicks to 0 and calls Notify(t). Clearing the mark probably makes the speed calculation take a new baseline, so the time spent stalled does not drag the rate down. Notify brings the UI back to running. I return Task.CompletedTask instead of marking the method async because nothing inside it awaits, and the Task return still fits the async callers. I still need to check where the resume path hands control to this step and that nothing else changes SpeedMarkTicks in between. Tests should check that a resumed transfer shows as running, that its speed starts fresh after the resume, and that chunk and end frames are still recognised, so the file ends at full length with a final progress message.